The follow-button branch in the rival top page builds its request data in a roundabout way: it aliases the dictionary, pulls the key and user ID into throwaway locals, and names the load handler `obj`. The code should be simplified and made readable, with request behaviour left exactly as it is.

In the follow case, the code creates `postData` and adds "status". It then assigns the same dictionary to a second variable, `dictionary`, and stores "target_user_id" in `key` and the user's ID in `userID`, only to call `Add` through the alias. After that it optionally adds "mascot_id" and builds a `LoadSequenceHandler` stored in `obj`. The extra locals do nothing; they only make the request shape harder to follow. I can add "target_user_id" to `postData` directly with `cell.UserInfo.UserID.ToString()`.

I'm renaming `obj` to `followSequence` so the later `StartSequence()` call reads clearly. Its two uses are the declaration and the start call, so both need to change together. The keys, the values, the order of insertion, the mascot condition and the callback body all stay the same, so behaviour doesn't change. A test should check that the posted fields are identical for a user with a mascot and for a user without one.